In the PostgreSQL connection wizard, the connection string saved to the configuration depends on whether a connection test ran. If the user picks "don't test", Finish writes an empty connectionstring element. If a test ran earlier and the fields were edited afterwards, Finish writes the stale string from that test. Either way the program later connects with something that does not match what the user entered. The saved connection string should always reflect the fields as they are when the wizard finishes, whether or not the test was run.

Right now m_ConnectionString in frmConfig_Postgres is set in only one place: ConnectODBC. That method builds an OdbcConnectionStringBuilder from the driver, server, port, database, UID and PWD fields, stores the result before calling Open, and then tries to connect. CreateConfig simply writes whatever m_ConnectionString holds into the connectionstring element alongside the individual fields. When RBtn_No is checked the test branch never calls ConnectODBC. The field then keeps its initial "" or a value from an earlier test, which may be out of date.

The cleanest fix is to take the string-building out of ConnectODBC into its own function that returns the string and touches no state. ConnectODBC would call it, store the result and open the connection as before. CreateConfig would call it again right before building the XElement. I could instead force a build in the RBtn_No branch. But that still misses the case where the user tests, goes back, edits a field and then finishes. Rebuilding at save time closes both gaps and keeps ConnectODBC's behavior the same, including storing the string before Open so a failed connection still leaves it set.

The MySQL and SQL Server wizards have the same pattern and need the same treatment. Their ConnectODBC takes useDBName, so their builder should take that flag too. CreateConfig should pass True so the saved string includes the database, rather than whatever ComboBox1_Enter last built without it. For SQL Server, the trusted-versus-login split in the builder has to stay intact. The comment above m_ConnectionString and the comment about skipping the test both describe the old behavior and should be rewritten or dropped.

A test should drive the wizard through the コンフィグ button with the test skipped. It should fill server, port, database, user and password, and assert that dbr.cnf's connectionstring is non-empty and contains those values. A second case should run a failing test, change a field, finish, and check that the saved string reflects the new value. A failed connection should still save a string.